The top-level "設定" (Settings) menu in the reader's main form is backed by a designer field named 縦書きToolStripMenuItem ("vertical writing"). The name no longer fits. That menu holds both the vertical-writing toggle and the basic-settings entry, and there is already a separate tsm縦書き item. Anyone reading the code can easily confuse the container menu with the vertical-writing toggle. The menu field should get a name that matches its caption and its role as the settings menu. What the user sees and how the menu behaves must not change.

Right now the form's InitializeComponent creates a ToolStripMenuItem stored in the field 縦書きToolStripMenuItem. It is added to menuStrip1 after ファイル, フォント and 表示. It holds tsm縦書き and tsm基本設定 as drop-down items, and it has Text "設定", Name "縦書きToolStripMenuItem" and Size (41, 20). The field name probably dates from when the menu held only the vertical-writing option. Now the caption is 設定 and the menu also holds a basic-settings item, but the name still says 縦書き. Next to the child tsm縦書き, the current name suggests the wrong control.

I'm renaming the field and its Name property to 設定ToolStripMenuItem. That follows the designer's usual convention of caption plus "ToolStripMenuItem", the same pattern 表示ToolStripMenuItem and フォントToolStripMenuItem use. Another option is the tsm prefix used for leaf items like tsm縦書き. I'm not using it because the other top-level container menus here keep the designer-generated style, and staying consistent matters more. Text, Size, the order inside menuStrip1 and the two child items stay exactly as they are, so nothing changes at runtime.

The rename has to be applied everywhere the name appears: the constructor call, the menuStrip1 AddRange list, the property block and its comment header, and the private field declaration. Other parts of the project may refer to the old name. The main form's code-behind, any handler that enables or disables the settings menu, and the form's .resx if it holds localized entries keyed by the old Name all still need a look. If any of those still use 縦書きToolStripMenuItem, the build breaks or a resource silently stops applying. The Name string matters separately from the field name, because code that looks up controls by name or persists menu state would see the new value.

No behavior changes, so the checks are light. The project should compile with no remaining references to the old identifier. A quick UI check, or a test if the project has UI tests, should confirm that the fourth top-level menu still shows "設定" and still contains the vertical-writing and basic-settings entries in that order, and that clicking tsm縦書き and tsm基本設定 still fires their handlers.